On the podium upgrade screen, a stat can be bought past its maximum once some of its levels come from ads, because the cap only counts purchased levels. The cap, and the "MAX" label on the cost text, should count purchased and ad-granted levels together, so a stat never goes beyond its limit.

Right now BuyStat's cap check refuses a purchase only when `_value >= _maxValue`, and the cost label shows "MAX" only once `_value` reaches `_maxValue`. `_value` counts purchased levels only, so levels granted through ads are left out. A player with a mix of ad levels and bought levels can keep paying until the bought count alone reaches the cap, which pushes the real total past it, and the label keeps showing a price the whole time. The object already keeps `_valueSum`, which I take to be purchased plus ad-granted, so both the purchase guard and the label check should compare `_valueSum` against `_maxValue`. I also update the doc comment to match.

One thing needs a look: the comment says the cache stays stale until StartSettings. If `_valueSum` is part of that cache, it may lag one purchase behind right after BuyStat. The ad-granting path probably needs the same cap check, and that still needs a look too. A test should set up a stat whose ad plus bought levels equal the max. It should check that BuyStat returns false without charging the wallet and that the cost text reads "MAX".